The first time a trail is needed, the code clones the whole flint spear projectile just to take its "trail" child. The rest of that clone stays in the world as a stray projectile. Only the trail prototype should remain, with nothing else left behind.

When `trailPrototype` is null, the code looks up the "flintspear_projectile" prefab and instantiates a clone. It then reparents the clone's trail transform under a new "trail" GameObject, which it keeps as the shared prototype. Nothing cleans up the clone afterwards. The leftover projectile body stays live in the scene with whatever components the prefab carries, so it can probably move, collide or show up in world listings. The existing comment only describes keeping the trail, so the leak seems unintended.

The fix is to destroy `clone` right after the trail has been moved out. The trail is no longer a descendant at that point, so it survives. Also, `GameObject.Destroy` is deferred, so no ordering problem arises within this branch. I could instead instantiate the trail child on its own, but moving it out of a full clone is how the code already works, and a single cleanup call is the smallest change. A test should check that after the first thrown item, no flint spear projectile instance remains, and that `trailPrototype` still holds its trail child and produces working copies.